Some deployments set EnvironmentName to PROD in appSettings, others to Production. Code that reads the configured environment and compares it as a string then treats these as different environments, though they mean the same one. Both spellings should count as production.

Right now SOLRANEX_App_GlobalResources.EnvironmentName returns the raw appSettings string, or Production.ToString() when the key is missing. With PROD becoming an alias of Production in the EnvironmentName enum, callers that compare the setting as a string still see "PROD" and "Production" as different. I could make every caller parse and compare enum values, but there are probably several call sites and they still need a look. It is simpler to normalise once, in the property. If the setting parses as the enum, I return the enum value's ToString(). Both aliases share one value, so they yield the same name, and the missing-key default goes through the same ToString(), so it agrees too.

There are edge cases. Enum.TryParse without ignoreCase is case-sensitive, so "prod" is not mapped and comes back unchanged. A numeric string such as "1" does parse and would become the production name. An unrecognised value is returned as it is, not replaced by Production. A null setting fails the parse and falls back to the default. Tests should check that PROD, Production and a missing key all give the same string, and that Development and unknown values pass through unchanged.